The end-to-end tests currently wire up behaviour by hand that the scene should supply itself. They call SwapToMenu right after toggling a header menu, and they attach the typewriter-finished callback to the dialogue's text animator. This hides whether the listeners saved in the scene data actually fire. The tests should drive widgets the way a player does and depend on the scene's own listeners.

Today, opening the patients menu in this test file takes two calls: ToggleMenuToggle on the MenuHeader, then a direct SwapToMenu with the same menu index. The hub setup also looks up DialogueManager's "_textAnimator" field and adds TypeWriterFinishedCallback to onTextShowed. These calls stand in for the listeners that the scene serializes on the widgets, probably because the harness did not rebuild those persistent listeners when it loaded the scene. Once the toggle's change reaches SwapToMenu through the scene listener, and the animator's event reaches the dialogue manager the same way, the manual calls duplicate that work. Worse, they make the tests pass even when the wiring is broken.

I am dropping both manual calls here, and the same pattern goes in every other test file, including the SwitchSubMenu calls after ClickSubMenuTab and the direct settings volume call, which becomes a slider value set. One thing to check: with the duplicate listener gone, the dialogue callback must not fire twice, and it must still fire. The existing assertions (DisplayedMenu equal to PATIENTS, time passing until the input lock releases) should keep passing only through scene wiring. A new test should pin down that settings widgets apply after a restart.